The generic dated-assignment types StichtagZuordnung and StichtagZuordnungCollection are moving out of Vallalia.StandardBusinessObjects into the root Vallalia namespace. The other namespaces that declared them, such as DrariRia and Vallalia.Rechnungswesen, no longer hold them either. After the move, this DrariRia business class no longer compiles. Its bank account, branch office and contact relationships, together with their Add methods, still name the old location. Please bring the class in line with the new location. Callers should keep the same properties and Add overloads, and assignments should still carry their validity range from gueltigAb to gueltigBis.

This class holds three dated relationships as readonly StichtagZuordnungCollection fields: _bankverbindungen, _aussenstellen and _kontakte. Each field is created once at declaration and exposed through a virtual getter: Bankverbindungen, Aussenstellen and Kontakte. Every relationship has two Add methods. The protected internal one appends an already wrapped StichtagZuordnung unchanged. The public one builds a wrapper from the item, gueltigAb and gueltigBis, routes it through the first, and returns it. All of these spell the type as global::Vallalia.StandardBusinessObjects.StichtagZuordnung or StichtagZuordnungCollection.

The need comes from the type consolidation. Sibling code that changes along with this class now spells these types Vallalia.StichtagZuordnung and Vallalia.StichtagZuordnungCollection. That includes the Geschaeftsfuhrer Verguetung relationship in DrariRia and AddWgListe in Vallalia.Rechnungswesen. Other enums and helpers are moving to the root Vallalia namespace the same way, for example ArchivKennzeichnen, Steuerbereiche and Bestandsgruppe. Once the StandardBusinessObjects declaration is gone, every global::Vallalia.StandardBusinessObjects reference here stops resolving. So the change is mechanical: I point each field type, initializer, property type, parameter, return type and constructor call at the Vallalia namespace.

I could keep the global:: prefix and write global::Vallalia.StichtagZuordnung. That would match the rest of this file, which uses global:: everywhere. Instead I write Vallalia.StichtagZuordnung without the prefix, to match the spelling in the sibling files that move with this one. Inside namespace DrariRia, a bare Vallalia resolves to the top-level namespace, as long as nothing named Vallalia exists inside DrariRia. The sibling DrariRia file uses that same spelling, but I still want to check for such a name before relying on it. The generic arguments stay global::DrariRia.Bankverbindung, Aussenstelle and Kontakt, and the DateTime parameters stay global::System.DateTime. Only the container type moves.

There are edge cases. The type name appears in the documentation comments here only in prose, with no fully qualified name to update. The other file does have one in a param comment. The Add overload pairs still differ by parameter list: one parameter versus three. So overload resolution does not change, and neither do the names AddBankverbindungen, AddAussenstellen and AddKontakte. The wrapper still gets gueltigAb and gueltigBis in the same order. I also need to look at subclasses that override the virtual collection properties. Any override has to use the new type, or it no longer matches the base signature. The same goes for mapping or persistence configuration that names the old assembly-qualified type by string, such as NHibernate-style mappings. The compiler will not catch those.

Callers in other projects that build StichtagZuordnung with the old namespace, or that have a using directive for Vallalia.StandardBusinessObjects, need updating too. Those probably live in the files not shown here, and I should search the solution for the remaining references. I also have to check that the new Vallalia.StichtagZuordnung keeps the same three-argument constructor: item, gueltigAb, gueltigBis. The code relies on that, and the sibling file does too.

A test should build an instance and call each public Add overload with a known date range. It should assert that the returned wrapper is the same object now present in the matching collection, and that its validity range matches the arguments. It should also assert that the collection properties are non-null on a fresh instance and return the same readonly instance every time. A load or save round trip through persistence would catch any missed mapping reference to the old type name.